The rainstorm cannon turret has three damage and animation bugs. After it recovers to full health, the light-damage effect stays on. A single heavy hit that takes it from above 500 straight down to 100 or below shows heavy damage but does not lock the turret until it is full again, as a drop from the 100–500 band does. The decline animation does not lower the model at all. All three should behave as the damage thresholds describe.

In the update loop, once 3 seconds have passed since the last hit, `m_Hp` regains 50 per second and is clamped at `m_MaxHp`. Nothing in that path clears the light-damage effect, so it stays visible on a fully healthy turret. I'll remember the hp from before the frame's regen and call `ShowBrokenLevel1Effect(false)` only when hp crosses into the max. Checking `prevHp < m_MaxHp` matters: without it the call would fire every frame while the turret sits at full. I'm deliberately not clearing the heavy-damage effect here, because how that effect and `m_bRestoreToFull` are reset at full needs a look elsewhere.

In the hit handler, the `old_hp > 500f` branch that lands at 100 or below only calls `ShowBrokenLevel2Effect(true)`. The comment says a fall from the 100–500 band to 100 or below locks the turret until full, so this branch should also set `m_bRestoreToFull = true`. I'll reword the comment so it states that rule for both starting bands. `Decline` passes `"z", .0f` to `iTween.MoveBy`, which is a zero-length move. Lowering by -.3 probably matches the matching rise, but that rise still needs checking. A test should check four things: light damage clears exactly once on reaching max, a hit from 600 to 50 sets the lock flag, regen while already at max does not re-trigger the effect, and `Decline` moves the model down.